The page-building code in the documentation page and several model pages is cluttered with pointless temporaries: a variable copied into another name, a layout built, stored and then returned. It should read cleanly, with each object held under one name and returned directly where possible, while the UI stays exactly the same.

In the documentation page constructor, baseView is assigned to content1 just so content1 can be passed to _viewStack.Initialize. That alias adds nothing, so I can hand baseView straight to Initialize. Content is still set to _viewStack first, so the order that the nearby comment depends on does not change. The same habit appears elsewhere. A DataTemplate builds grid1 and then renames it to stackLayout. Views are stored in stackLayout, rootStackLayout or stack only to be returned on the next line. The ViewCell goes into cell before it is returned. And lBindingContext mirrors the bindingContext parameter.

I am doing this as a mechanical cleanup: drop the alias, or return the initializer expression directly. I am not restructuring the builders. Every property, child and binding stays the same, so the visual tree should be identical. Nothing changes behaviour, so no new test is needed. Existing UI checks should still pass, and the build must compile with no name still referring to a removed temporary.